Uploading an avatar with crop data is fragile. If the posted avatar_data JSON lacks x, y, height or width, or sends height/width in a form that is not a plain JSON number, the request throws instead of skipping the crop. The crop box should be read tolerantly, and its rotation value should also be captured for later use.

Right now the handler parses avatar_data into a raw JsonElement and pulls each field with GetProperty. A missing key throws, and GetDouble throws when height or width is not a JSON number. So a slightly different crop payload breaks the whole upload before the existing guard can run. That guard only crops when x and y parse as doubles and height and width are positive. I'll deserialize into a small private class with string x and y, double height and width, and double rotate, all through JsonHelper.ToObject. Missing fields then default to null or zero, fall through the same guard, and the image is simply left uncropped.

Two behaviours change. Casting double to int truncates, where Convert.ToInt32 rounded, so fractional sizes may come out one pixel smaller. x and y are typed as string, so I still need to check how JsonHelper handles x and y sent as JSON numbers. Rotate is only read for now. Tests should cover a full payload, payloads missing each field, and fractional height and width.